In the TorreDor item setup that configures the board layer, the local variable holding the BoardItemLayer is called just "component". That name says nothing about what it holds, so the block is harder to read. Rename it to something descriptive without changing behaviour.

The setup adds a DelayMovesShooting component with deltaMoves set to 3, sets companion.remainingMoves to 3, and then ensures a BoardItemLayer. It sets that layer's id to LayerId.Items, clears its color and sets cullingLayer to 0. Next it ensures UpdateLayer and removes Swappable and AlwaysSwappable. The layer is held in a local named "component", which is vague in a method that handles several components. It also reads oddly beside the existing "temp" and "companion" locals. I'll rename it to itemLayer, since it is the item's BoardItemLayer.

This is purely a rename. The EnsureComponent call, the CId.BoardItemLayer key and the values assigned stay exactly as they are. The variable is used only in the four lines that configure it, so nothing else in the file needs updating. I'll check that no other local in the method is already called itemLayer. No new test is needed. Existing tests that check the item ends up on LayerId.Items with a null color and cullingLayer 0 should still pass unchanged.